RequiredItemCell is being brought into the Telderix.UI namespace with the other UI classes. GetEquipmentOrItem still reaches its Data type through the global namespace, so it stops compiling once the type moves. It should use the namespaced type and behave exactly as before.

GetEquipmentOrItem builds and returns a RequiredItemCell.Data, written as global::RequiredItemCell.Data both in the return type and in the constructor call. That qualifier only resolves while the cell sits in the global namespace. Once it lives in Telderix.UI, global::RequiredItemCell no longer exists, and the method breaks along with every caller that uses its result.

I could spell it out as global::Telderix.UI.RequiredItemCell. But this code already sits inside namespace Telderix.UI, so the plain name resolves, and it matches how the neighbouring UI types are referenced. I'll still add a using for Telderix.UI. It is redundant inside that namespace, but it keeps the reference explicit if this code ever moves. I also need to check that no other type named RequiredItemCell exists that could make the plain name ambiguous, since that ambiguity may be why global:: was used in the first place. Any other place that writes global::RequiredItemCell probably needs the same fix.

The method body stays the same. Ids of 200000 and above are still treated as equipment, and the equipment count still leaves out the given seq. The check is therefore that the project builds and that equipment and prop lookups return the same data as before.